In NewItemNoForTable, the local that holds the highest POZ_ST for a table is called `paidold`. That name has nothing to do with what the variable holds, so readers are misled about what the method computes. It should read clearly, and its behaviour must not change.

NewItemNoForTable starts with a local at 10. It runs "select max(POZ_ST) from RACHUNKI where ID_ST = @id_st" and, if the result is not null, replaces the local with that maximum. It then returns the value plus one. So a table with no rows gets 11, and otherwise the result is one past the current maximum. The local is named `paidold`, which says nothing about a position number and suggests payment data. I will rename it `poz_st` to match the column it mirrors. That fits the same cleanup of misleading locals elsewhere (`count` to `itemNo`, `zzz` to `zamowienie`, `bNoSoker` to `bWarningShown`).

This is a rename inside one method. The variable is not exposed, so callers need no changes. I am not touching the default of 10, the null check, the Int64-to-Int32 conversion or the increment. Any test should only confirm the existing results: 11 for an empty table, and max plus one otherwise.